In the monster's roll-braking code, the local holding the slowed-down movement vector has an opaque numbered name, `move2`. It should get a name that says what it holds, so the easing step reads clearly. Behaviour must not change.

At the end of a roll, the braking branch scales `roll_dir` by `Mathf.Sin(Mathf.PI * 0.5f * roll_speed_factor)`. It writes the x and y of the result into `monster.moveHandler.offset_x` and `offset_y`. The comment above it already explains the curve: factor 1 gives full speed, 0.5 gives about 0.71, and 0 stops. But the result is stored in `move2`. The name hints at an earlier `move` vector and says nothing about the easing, so a reader has to work out from the comment what the vector means.

I'll rename it to `slowMove` in the declaration and both assignments. I'm leaving the sine curve, the comment and the else branch alone. This matches the other renames in the same sweep, such as `num` becoming `scale_value` and `pos1`/`pos2` becoming `curPos`/`lastPos`. The name is local to this block, so nothing outside the method is affected. I only need to make sure no other `slowMove` is in scope that would clash. No new test is needed. The existing behaviour, where offsets ease out along the roll direction, should stay the same.